The folio's "add payment" and "pay invoice" actions open the payment dialog but insist on a nullable-bool dialog result that they never use. I want both actions to open the dialog the same way other cards do, without tying the folio to a result type it ignores.

Right now `CmdAddPaymentExecute` and `AddInvoicePayment` both call `Context.ModalDialogService.ShowDialog<bool?>`. The first passes the `AddPaymentDialogViewModel` from `BuildPaymentDialogViewModel()`, the second the one from `CreateInvoicePaymentItem(invoice)`. Neither looks at the return value. The explicit `bool?` is only ceremony, and it couples the folio to whatever result type the dialog service expects for that call. If the payment dialog's result type or the service's overloads change, these calls break or pick the wrong overload, even though the folio doesn't care about the outcome.

I'll drop the type argument and pass the view model alone. The compiler can then infer the type or use the plain overload, and the dialog keeps control of its own result. That's better than swapping in some other explicit type, which would just move the coupling. I still need to check that the overload this now resolves to shows the same dialog modally, and that nothing hidden in the virtual builders relied on the `bool?` form. Other callers of `ShowDialog<bool?>` with payment dialogs probably need the same change. A test should confirm that both actions still show the payment dialog built for the invoice or the folio.